The address-mode enumeration uses several overlapping and misleading names; for example, the mode that fixes only the row is called AbsoluteColumn. Callers cannot tell which mode does what. I want one consistent set of modes (Relative, Absolute, RowAbsolute, ColumnAbsolute) whose names match the references they produce.

Today UpdateConditionalFormattingFormulaReference decides whether to keep the row and column fixed using FixedRowColumn, FixedRow and FixedColumn. The range wrapper's GetAddress switches on Normal, AbsoluteColumn, AbsoluteRow and External instead, and named ranges report Index | Internal. Those are three vocabularies for one concept. Worse, GetAddress's AbsoluteColumn case puts the '$' before the row only, so the name contradicts the output. Once the enum is consolidated to Relative, Absolute, RowAbsolute and ColumnAbsolute, this method has to use the new names. fixedRow becomes true for Absolute or RowAbsolute, and fixedCol becomes true for Absolute or ColumnAbsolute. The row and column mapping and the kept '$' markers stay as they are.

I am renaming rather than adding aliases, because aliases would keep the confusing names alive. Every other caller of the old members probably needs updating too, and the enum definition itself still needs a look. A test should pin down that $A$3 mapped to row 7 becomes $A$7. It should also check that the row-only and column-only modes keep '$' on the correct side.